The comments around the equation-solving code are out of date. The example of what goes into the variable box shows a form users probably cannot type. The key-press summary names the wrong filtering routine. Both comments should match what the code actually does.

The solver builds its Maxima call by gluing rtResolver3.Text and rtResolver2.Text into "solve([...],[...])". The comment above it uses "x, y" as the example variables, with a space. rtResolver2_KeyPress decides what gets dropped from the variable box. Its summary says NoNumeros makes that call, but the handler probably calls NoNumerosSicoma. If so, that filter likely drops spaces, and "x, y" is an example nobody can type. I still need to check the handler body and that filter to confirm both points.

This is a documentation fix only, so I will change the comments and leave the logic alone. The example becomes "x,y" and the output becomes "solve([x+y=3, x-y=1],[x,y])". The summary will name NoNumerosSicoma. Behaviour stays the same and there is nothing new to test. If the filter turns out to allow spaces, I will keep the spaced example instead.